The procedure edit form and the analysis edit form track whether they are adding a new record or editing an existing one with a bare byte, compared against the literals 0 and 1 throughout. Nothing in the code says which number means which, apart from a trailing comment, and the two forms repeat the same convention separately. I want these checks to read as named "add" and "edit" states shared by both forms, without any change in behaviour: same titles, same insert-versus-update decision on save, same fallback when the record no longer exists.

Today `fEditProcedurSZ` holds `_formStatus` as a byte. The constructor sets it with `(byte)(idPacientProcedura == -1 ? 0 : 1)`. When it is 1, the constructor looks up the `PacientProceduriSZ` row. If the lookup finds nothing, the status falls back to 0 and a fresh object with `Cantitate = 1` is built. The status is then read in three places. The load handler uses it to pick "Procedura noua" or "Editare procedura". `InitializareControale` uses it to preselect the visit and procedure combos. The save path uses it to decide whether to call `Add` before `SaveChanges`, and afterwards it sets the status to 1 so a second save updates the row instead of inserting again. `fEditAnalizaSZ` has the same structure, literal for literal.

The problem is readability and consistency, not a bug. Literal 0 and 1 spread across two forms invite a slip such as a wrong literal or a reversed comparison, and the meaning lives only in a comment. I'll use a shared `FormStatus` holder with `Add` and `Edit` members. I'm keeping the field a byte rather than switching to an enum because other code may read or compare these fields as bytes; that needs a look. Keeping the field a byte means the members should be byte constants. Then `FormStatus.Add` can be assigned straight to `_formStatus`, and the conditional `idPacientProcedura == -1 ? FormStatus.Add : FormStatus.Edit` yields a byte without the cast. Their values should stay 0 and 1 so that the existing comment and any stored meaning still hold.

Every literal use in both forms has to move over, including the field initializer, the constructor assignment and the deleted-row fallback, the title choice, the combo preselection, and both the insert check and the post-save flip. Missing one would leave the two conventions mixed inside a single class. `fEditAnalizaSZ` gets the identical treatment, so the two forms keep mirroring each other.

Tests should pin down that behaviour is unchanged. Opening with -1 gives the "new" title and inserts on the first save. Opening with an id whose row has since been deleted still opens as new and inserts. Opening with an existing id gives the edit title and updates without inserting. Saving twice in a row from a new form produces exactly one insert.